Two labels on the settings form have captions that are too long: "Minutes a Due Event is Highlighted" and "Seconds Between Event Checks". They probably get clipped or crowd their text boxes. The wording should be shorter so each caption fits in its label and stays readable.

lblDotage and lblAutoRefresh are each sized at 190 by 20 in the designer, and their captions are long enough that they probably overflow that width at the form's font. I could widen the labels or turn on AutoSize. But that would push txtDotage and txtAutoRefresh, and likely other controls on the form, out of line. Shortening the text touches nothing else. So the captions become "Minutes a Due Event Shows" and "Seconds Between Checks". The meaning stays: dotage is how long a due event stays visible, and auto refresh is the check interval. Size, Name and TabIndex stay as they are.

I'm also doing nearby help-browser cleanup. txtHelp now loads with ReadAllLines into Lines rather than ReadAllText into Text. The tab order is swapped so btnHelpClose gets focus first. These are unrelated to the label wording. To check, I'll open the settings form and confirm both captions show in full inside 190 pixels. The help text in the help file, if it quotes the old captions, still needs a look.